The category filter code in the log viewer carries some avoidable noise. Category items are built and reset with explicit nullable-boolean wrappers around a plain false, and the name-to-ID lookup stores its result in a temporary before returning it. Readers have to stop and check whether that ceremony means anything. The code should read plainly, with no change in behavior.

Both constructors build each CategoryItem with new bool?(false), and the code that clears the selection calls UpdateState(new bool?(false)) on every item. C# converts a bool literal to bool? implicitly, so writing false produces the same value and hits the same overload. It's probably worth a quick look that CategoryItem and UpdateState have no separate bool overload that would now be chosen instead. GetIDByName assigns the FirstOrDefault key to a local id and returns it at once. Returning the expression directly is equivalent and keeps the comment about unknown names giving 0, since a default KeyValuePair has Key 0.

I'm choosing the smallest idiomatic form rather than, for example, pulling out a shared helper for the two identical constructor loops. That larger refactor would widen the change past simple cleanup. There is no new edge case: an unknown name still returns 0, and items still start unchecked. Existing tests should pass unchanged. If any test is worth adding, it should confirm that GetIDByName returns 0 for an unknown name and that newly built items report a false state.